On a 1024-pixel-wide display the sales screen's command buttons run off the right edge. The first row holds thirteen buttons, so the later ones (New bill, Return bill, Empty cash and the like) are cut off and cashiers cannot click them. The form also assumes a 1280×720 layout and forces itself maximized. I want every command button visible and clickable at 1024 pixels wide, in the same order as now, and the sales screen should open at a size that suits such displays rather than forcing a maximized window.

Right now each command button in panel2 is placed by an explicit column and row passed to AddButton. Its Location is 4 + col * 97 across and 4 + row * 53 down, and each button is 94×50. Row 0 runs from column 0 to column 12, so its last button ends at about 4 + 12 * 97 + 94 = 1262 pixels. That only fits the ClientSize of 1280×720 that the form sets. The second row holds twelve buttons. On a 1024-wide screen about the last three buttons of row 0 fall past the edge, and the form being maximized does not help.

The cause is that the layout hard-codes the row breaks for a wide screen. I could keep the col/row signature and hand-shuffle the coordinates, but I would have to renumber every call. The next time a button is added, someone would again have to work out where it fits. A better approach is to pass a running index and let AddButton wrap it, at nine to a row: column index % 9, row index / 9. The calls then number the buttons 0 through 24 in their current order. The function-key buttons still come first, starting with F12 Pay, so the reading order cashiers know is kept.

With nine per row the widest row ends at 4 + 8 * 97 + 94 = 874 pixels, which is well inside 1024. Twenty-five buttons need three rows: index 24 / 9 is 2. The third row's top is at 4 + 2 * 53 = 110 and its bottom at 160. The panel's current Height of 112 only covers two rows, whose bottom is at 107, so panel2 has to grow to 165. Because panel2 is docked to the bottom, this takes about 53 pixels from the grid and touch panels above it. The ClientSize goes to 1024×740, which gives 20 pixels of that space back. I also drop the forced WindowState of Maximized, so the form opens centred at its designed size and the user can still maximize it. The 740 height plus the caption may come close to the height of a 768-tall screen, so that still needs a look on real hardware.

Edge cases: the buttons with a null click handler keep working as they do today, because AddButton only wires the handler when it is non-null. The form's RightToLeft setting comes from DataAccess.BaseClass.m_RToL. The Locations are computed as plain left-based offsets, so whether the grid looks right in right-to-left mode still needs a check, just as it did with the old layout. Any key handling that calls these buttons by field name is unaffected, since the field names and texts stay the same.

Nothing else in this form should need to change, because only the AddButton signature changes and every caller is in this InitializeComponent. The doc comment on AddButton needs rewording to describe the index and the nine-per-row rule. I should search the project for any other call to this private helper, although being private it should only be called from here.

A test should check the computed Location for index 0 at (4, 4), index 8 at (780, 4), index 9 at (4, 57) and index 24 at (586, 110). It should also confirm that every button's right edge is at most 1024 and its bottom edge at most panel2's Height of 165. Finally, it should check that the 25 buttons keep their current order, with SaveButton first and ItemDetBtn last.